In the BusRoute scene, the bus starts in its bay, but pulling out of the bay never triggers the departure check. The rear-mirror correction panel does not appear when the bus leaves. Leaving the bay should count as departing a stop, so the driver is checked on the first pull-out as well as on later stops.

Right now BusRoute sets up one BusStop, at (135, 1, -3.5), under the PassengerManager's busStops. That stop has a player-tagged trigger box of 30 by 2 by 4. The bay where the bus starts is just a place with a barrier behind it, not a stop. So nothing runs the departure logic when the bus drives out. That logic is probably what shows RearMirrorCorrectionPanel. The simplest fix is to make the bay a real stop. I'll add a second BusStop, "BayStop", at x = 60 on the bay lane (z = -3 * RoadBuilder.HalfLane), with the same tag and trigger size. I'll build both stops in one loop so their setup can't drift apart. This reuses the existing stop behaviour instead of adding a special case for the first departure. I also need to update the scene's summary comment. I should check how the bus counts stops it has visited, because the bay stop is now the first entry.

The test needs to pin down two things. Starting the engine must not show the panel, because only leaving the stop should. Then, after driving for 7 s with the joystick, BusBody must be past x = 81, which is clear of the bay's 30-wide zone around x = 60. At that point the panel must be active.